Adding a new base link in the grid leaves the new row pointing at nothing. The entity is never stored in the local list, so the row's tag indexes past the end and location tracking attaches to the previous link. Deleting or updating a newly added row should act on that new link.

Right now the new row's Tag is set to baseEntityInfos.Length, which the comment says delete and update later cast back to an index into baseEntityInfos. But newEntity never goes into that array. The tag therefore points one past the last element. AddInitLocation is then called with baseEntityInfos.Length - 1, which is the previously last link, not the new one. When the array starts empty, that index is -1. SetCurrentLocation also works from an array that lacks the new link.

My fix is to append newEntity with MainHelper.AddNewEntityToArray, passing the array by ref, right after the tag is assigned. Doing it in that order makes the tag equal to the new element's index. It also makes Length - 1 refer to newEntity for the location calls, so neither expression needs to change. I also extend the comment to say the tag is the index the link takes once it is appended.

A test should add a link to both an empty grid and a populated one. It should then check that baseEntityInfos[(int)tag] is newEntity, and that deleting or updating the new row affects that link and leaves the others alone.